The monitor-information plugin code that reads monitor data from the registry and display settings is hard to read. Most registry calls spell out the full namespace of the registry helper even though the short name is already used a few lines away. There is a stray semicolon after one using block, a redundant null-conditional right after an explicit null check, and a throwaway variable around a single Win32 call. The goal is cleaner, consistent code that reads the same everywhere in the file, with no change in behaviour, so future edits to the monitor enumeration are easier to review.

This file enumerates monitors through the registry key at `MonitorEnumRegistryPath`. It reads device instance paths under the value names "0", "1", and so on, then opens the device's "Device Parameters" key or its Enum key to get the hardware ID, driver data and resolution. The calls mix two styles. Some go through `Torritix.Client.Framework.Common.RegistryHelper` and others through plain `RegistryHelper`, sometimes in the same block: the driver-date method opens the key with the long name and then calls `GetRegKeyString` with the short one, and `ReadIntegerValueFromRegistry` does the same. Since the short form already compiles in this file, that namespace is already imported and the qualification adds nothing. The same goes for `Microsoft.Win32.RegistryKey` and `Microsoft.Win32.Registry.LocalMachine` in the line that builds the device-instance key. I still need to check that `Microsoft.Win32` is imported at the top of the file before I shorten those two names. If it is not, I have to add the directive, or else leave those two alone.

The rest is small noise. In `GetHardwareIdByIndex`, the first `using` block ends with `};`. That empty statement is harmless but looks like a typo. In the resolution block, the code checks `screenResolution != null` and then reads each field with `?.` anyway, which suggests the value might still be null at that point when it cannot be. In the display-settings lookup, `returnVal` exists only so the next line can test it, so I can call `User32.EnumDisplaySettings` straight in the `if`.

I am not putting a using alias or a helper wrapper around the registry calls in place of plain short names. The file already uses the short `RegistryHelper` form, so the simplest consistent choice is to use it everywhere. A wrapper would hide which helper is called and add indirection for no gain. I am also leaving the logic alone: there are no new null checks around `OpenRegistryKeyFromFullName` results. The comments say a missing device key is meant to throw and be caught by the caller, which then skips that monitor, and changing that would be a behaviour change, not a cleanup.

Removing `?.` has one catch. If `ScreenResolution` is a reference type, the null check makes the operator redundant and plain member access means the same thing. If it were a nullable struct, the plain access would not compile without `.Value`. The method builds it with `new ScreenResolution { ... }` and probably returns null on failure, which points to a class, but I will confirm the type before relying on it. I also need to check the property types. If `HorizontalResolution` and the others are non-nullable on `ScreenResolution` while the `monitorInfo` fields are nullable, the implicit conversion still works. If both are nullable, the values pass through unchanged.

The interpolated path `$@"{Registry.LocalMachine}\{deviceInstanceId}"` resolves to the same `RegistryKey` instance once shortened, so the string it produces does not change. `EnumCurrentSettings` and the `devMode.Size` setup before the call stay exactly as they are, and so does the branch that runs when the call returns true.

Because nothing should change in behaviour, the existing tests for this plugin are the main check, and the build itself catches any name-resolution mistakes. If there is test coverage around monitor enumeration, it should still pin three things. A monitor whose device key is missing is skipped, not reported. A null resolution result takes the else branch, not a partly filled one. A successful display-settings query fills horizontal and vertical resolution, bits per pixel and frequency with the same values as before.